The ribbon's numeric converter for the rich text box mishandles fractional values. Typing "1,5" becomes 15, because commas are dropped, and any stored value is displayed rounded to a whole number, so 1.4 shows as "1". Users in comma-decimal cultures, and anyone choosing fractional sizes, get wrong or misleading values. Both "1.5" and "1,5" should parse to 1.5, and values should be displayed with their fractional part in the current culture's format.

Right now ConvertFrom strips the input down to digits and '.', so a comma is thrown away and "1,5" turns into "15". Dropping the minus sign, so "-2" gives 2, is fine to leave alone. The result is then parsed with the current culture first and the invariant culture second. ConvertTo does its own damage: it passes the double through Math.Round before formatting, so fractions never show, and with banker's rounding 0.5 even shows as "0". The fix is to keep ',' as well, turn both ',' and '.' into '.', and then turn that into CultureInfo.CurrentCulture's NumberDecimalSeparator. That way the current-culture TryParse succeeds whichever separator the user typed. I normalize instead of relying only on the invariant fallback because under a comma culture a '.' would be read as a group separator with NumberStyles.Any. On display I drop Math.Round and format the double with the current culture.

One edge case stays: input with several separators, such as "1,000.5", ends up with more than one decimal separator and probably fails to parse. A test should check that "1,5" and "1.5" both give 1.5 under en-US and de-DE, and that 1.4 formats as the culture's "1.4" or "1,4".